The Taurus component cannot reliably run a job a second time. Once one job, such as moving responders, has ended, starting another should run it fully again instead of doing nothing or failing. Hosts that reuse one component depend on this.

The component exposes IsRunning and jobs like ExecuteMoveResponder. A second call after the first has finished probably does nothing. The likely cause is state left over from the first run: the running flag is not cleared, or the shared DWebChannel on ServiceManager.Current is torn down when a job ends. The command-line program now calls Dispose in a finally block and leaves DWebChannel null afterwards, so tearing down the channel belongs to disposing the component, not to a job ending. I want the fix in how a job finishes and resets, not a workaround in each caller.

The test builds the component on a fresh Container and wires DWebChannel to the fixture unit. It uses moving responders because that job is the one without a licence check of the program's own. It runs the job twice, waiting up to 10000 ms each time for IsRunning to drop. It then checks that the count of livestock.modify_animal calls grew by exactly 6 across both runs, so the second run really reached the unit.